The C# wrapper for the media device "open player" command stands alone. It implements IDisposable directly and exposes no operations. C# callers therefore cannot treat it as a media device command wherever the base command type is expected. They also have no way to read the asset the command produces once it has run. It should behave as a subtype of the base command class. It should also let callers fetch the resulting media asset, so that opening a player through the binding works end to end. Ownership and disposal of the native object must stay correct.

Right now ILrdMediaDeviceOpenPlayerCommand holds its own HandleRef and a protected swigCMemOwn flag. Its virtual Dispose deletes the native object through delete_ILrdMediaDeviceOpenPlayerCommand when it owns it. The native type is really a subclass of the device command interface, probably held through a shared pointer. Because the wrapper inherits nothing, the C# side loses that relationship, and the result getter is never exposed.

I will make the class derive from ILrdMediaDeviceCommand, matching what I'm doing for ILrdMediaDeviceRegisterCommand. The base needs its own pointer, so the constructor passes the base a pointer converted by ILrdMediaDeviceOpenPlayerCommand_SWIGSmartPtrUpcast, with ownership true. The base then owns that separate upcast handle. The derived class keeps its own ownership flag, renamed to private swigCMemOwnDerived so it doesn't collide with the base's protected swigCMemOwn. Dispose becomes an override that releases the derived handle first and then calls base.Dispose(). Both handles are freed once. A second Dispose finds the derived handle already zeroed and skips the delete. I'm not adding a hand-written cast. The smart-pointer upcast keeps reference counts right on the native side.

GetResult calls ILrdMediaDeviceOpenPlayerCommand_GetResult. It returns null for a null pointer, otherwise a new owning ILrdMediaAsset. It rethrows any pending SWIG exception. The base command's Dispose still needs a look to confirm it is virtual and handles its own handle, and the PINVOKE entry points must exist. A test should check that the object can be used as ILrdMediaDeviceCommand, that double Dispose is harmless, and that GetResult returns null when there is no result.